When the enemy stats file is loaded, any field an enemy entry leaves out is taken from whichever enemy came before it in the file, not from the base defaults. Projectile entries have the same problem. A sparse entry therefore silently inherits another enemy's projectile, sprites or stats. Each entry should start from the base stats, so that leaving a field out gives a predictable result no matter the order of the file.

The enemy and projectile loaders in the game class keep local variables for health, energy, strength, jumppower, speed, maxspeed, weaponName, the projectile template and the sprite templates. These are declared once for the whole read loop, and each entry's subtree reader only overwrites the fields that appear in the XML. Any missing field keeps the value from the previous entry. The fix is to reset those locals to the base values each time a new enemy or projectile name attribute is read, before its subtree is read. For enemies that means health 0, energy 0, strength 1, jumppower -1, speed 1, maxspeed 1, an empty weaponName, a fresh ProjectileTemplate and fresh SpriteTemplates. Projectiles reset speed, maxspeed and strength to 0 plus their idle, flying and hit sprites. Resetting inside the loop is simpler than restructuring the reader into per-entry objects.

The test swaps the shipped Enemy.xml for a two-entry file. "Full" names Pebble as its projectile and "Sparse" sets only health 5. The test then calls the private LoadEnemyTemplates through reflection. Full should get the same projectile as Basic, and Sparse should equal an EnemyTemplate built from the defaults with health 5. Afterwards the test restores the original file and removes both entries from EnemyTemplates so other tests are not affected.